The vehicle setup code calls several natives through bare hexadecimal hashes, so a reader cannot tell what they do. Where the scripting API has a named entry for a native, the call should use that name, and behaviour must stay exactly the same.

Right after a vehicle is created and marked as a mission entity, the code calls (Hash)0x8BA6F76BC53A1493 with the handle and two 1 arguments. A (Hash)0x75DBEC174AEEAD10 call with true follows it. The comments near these calls even say their effect is not named. The first hash matches SET_VEHICLE_AUTOMATICALLY_ATTACHES in the Hash enum, so I can swap the cast for that member. The value is the same, so the native called and its arguments do not change. Only the source becomes easier to read.

I leave 0x75DBEC174AEEAD10 as a raw hash, because I can't confirm a named member for it, and guessing would be worse than a bare number. The same pattern appears in the other buildamission partial files. I will update them together, along with the prop-validity hash 0x2B16A3BFF1FBCE49 and the collision-flag hash. That keeps the code consistent. A test only needs to confirm the project compiles against the enum and that spawned vehicles behave as before.